After deleting selected duplicate files, the results view keeps showing groups built from the old file list, so the group count in the summary and the groups on screen are wrong until a new search runs. If every file is deleted, things can break outright. The saved results export also has problems: a file name or path that contains a comma produces a malformed line, and if writing fails partway the file stays open. Groups and the summary should match the files left after a delete, including when none are left. Exported lines should stay parseable whatever the names contain.

Right now the delete routine assigns the list returned by DeleteSelectedFiles straight to the theFiles field. That skips the TheFiles setter, so groupLists is never rebuilt. The summary then reads groupLists.Count from stale data and reports groups that no longer match the remaining files. The fix is to assign through TheFiles so the normal regrouping path runs. I prefer that over calling ConstructGroupList by hand in the delete method, because it keeps one place that decides when regrouping happens.

Going through the setter brings up an edge case. A delete can leave zero files, and the setter only short-circuits on null, not on an empty list. ConstructGroupList clears groupLists and then handles a count of one specially. I think it assumes at least one file, and the old setter comment says so. So ConstructGroupList needs to return right after clearing when theFiles is empty. That also makes the setter comment about needing at least one file out of date, and I'll trim it. The delete method still raises OnPropertyChanged for TheFiles, Summary and Selected by hand. The setter, at least in the parts I can see, doesn't raise notifications, so those calls stay and their comment needs rewording. I should confirm the setter doesn't notify anywhere I haven't checked.

In the export, the StreamWriter and FileStream are disposed only on the success path. An exception from GetResultLine or WriteLine leaves the file handle open. I'll wrap the loop in try/finally and dispose both objects there. A using block would work too, but try/finally changes the least. In GetResultLine, name and path are joined with bare commas, so any comma in a name shifts the columns. I'll wrap those two fields in double quotes. Size and the dates stay unquoted. Embedded quote characters aren't escaped yet, and I'll keep that in mind.

Tests should check three things. Deleting some files updates the groups and the summary's group count. Deleting all files gives an empty groupLists without throwing. An exported line for a file whose name contains a comma keeps the name and path quoted, with the other columns in place.